The template classes in Agent2GO.Templates use throwaway or confusing local variable names. This file's message bubble Frame is called just "f", and elsewhere there are names like "lable", "Image" and "viewCell". Readers have to trace each use to see what the variable holds. The names should say what each element is, with no change in layout or behavior.

In this template the Frame that wraps stackMsgContainer (holding lblMsg and lblTime) is bound to "HO" for HorizontalOptions and then added to innerStack. All of that goes through a local called "f". The name gives no hint that this is the message bubble, and it sits badly beside descriptive names like lblMsg and stackMsgContainer. I'll rename it to msgFrame. That fits the lbl/stack prefix style already used here and in the sibling templates, where I'm also renaming lable to lblTitle, Image to avatar, lblLabel2 to lblMessage and viewCell to cellLayout.

The variable is local to the constructor, so every reference is in this one method: the declaration, the SetBinding call and the Children.Add. No public surface or binding paths change. The "HO" binding path and the Frame's properties stay as they are, so rendering is unaffected. A compile and a quick look at a chat cell should confirm nothing broke.